When one navigation request fails with an exception, navigation stops working afterwards: later requests, such as closing another screen, are never carried out. A single failing screen should not freeze navigation for the rest of the app session. After a failure, the next request should still be processed normally, and a test should guard this.

NavigationQueueManager processes its work by draining _navigationRequests in a while loop with TryDequeue, dispatching on AppKind, and then calling _semaphore.Release() as a plain statement after the loop. If anything inside the loop throws, for example when the internal service's TryDisposeAndClose fails for one screen, control never reaches the release. The semaphore stays held, and every later processing attempt probably bails out at the guard near the top of the method, so queued requests are never handled. I could catch exceptions per request inside the loop, but that would quietly change how errors surface. The minimal fix is to wrap the dequeue loop in try and release the semaphore in finally, so the lock is always returned whatever the navigation code does.

Some edge cases remain. Requests still queued behind the failing one stay in the queue, and the next processing run should pick them up. The NavigationEnded logic comes after the finally, so it probably won't run for a run that ends in an exception. I also need to check where the exception actually ends up, because the test calls TryDisposeAndClose without expecting a throw. The test stubs INavigationServiceInternal so that closing the first screen throws, closes a second screen, and asserts that only the second one appears in the closed list.